The weather member of the `RefreshType` enum is spelled `Weahter`. Every caller that asks for a weather refresh has to repeat the misspelling, which reads badly and is easy to mistype. I want it spelled `Weather` everywhere, with refresh behaviour unchanged. The skin editor's save and reset paths and the weather panel's hide action should keep triggering weather refreshes exactly as they do now.

Right now the skin editor builds a refresh mask whenever `WeatherChanged` is set. It reads the weather attributes and ORs `RefreshType.Weahter` into `skin`, and that happens in two separate handlers. `buttonDefault_Click` resets to the default skin, then passes a combined mask that includes `Weahter` to `XEventHandler.ShouldRefresh`. The weather panel's hide handler also calls `ShouldRefresh(GUI.RefreshType.Weahter)`. The only problem is the typo in the enum member name, so the fix is a straight rename of the member to `Weather`, with every reference updated. I'm not adding an alias that keeps the old name, because a leftover misspelled name would defeat the purpose.

The rename only holds if the enum member is renamed and every reference compiles against it. A build catches any reference I miss. The flag's numeric value must not change, or the combined masks would mean something different. I still need to check whether the name is ever persisted or parsed from text, for example through Enum.Parse or settings. In the same pass I'm changing the weather panel's background type from `SkinObjectBackground` to `Background`, which needs its own check. A test should confirm that hiding the weather panel and resetting the skin both still cause a weather refresh.